The background task AutomaticObjectSortingSpecificObjectsTask has no test coverage. It is meant to apply object rules only to objects whose properties changed since the last recorded sort, and then advance the stored last-sort time. Nothing checks today that a changed object gets moved, that an unchanged sibling under the same parent is left alone, or that the timestamp moves forward. We want an integration test that pins this behaviour down, so that a regression in change detection or timestamp handling is caught early.

The asset task test class already has integration tests that seed the service database through helpers like Node, Scalar, Execute and Value, run a named task with Run, and assert on the resulting rows. The incremental sorting task is not covered. From the task's name and the data the test has to seed, it probably reads ObjectRules.LastSortTime from dbo.tProperty, finds objects modified after that time, and moves the ones that match an enabled ObjectRule to the rule's ToObjectId.

I set up two location nodes, Office and Store, of type 42, and two computers, type 1, under Office. I add one enabled rule pointing to Store, with an empty Condition, and map it to all objects of type 1 through ObjectRuleMapping. With that rule both computers would match, so the only thing that can tell them apart is the change window. I store a last sort time one hour in the past. I then change one computer's Model through IObjectPropertyService.UpdateValue inside InTenant rather than with raw SQL, because whatever change tracking the task relies on is probably written by that service. A direct table update might skip it.

After the run I assert three things. The changed PC's lintParentId is now Store, and on failure it reports Logged to help diagnosis. The untouched PC stays under Office, which proves the task is selective and is not just a full sort. LastSortTime is within the last five minutes, so the next run does not process the same change again. Comparing against DateTime.UtcNow is correct because the seeded value uses GETUTCDATE.